On the points event tier leaderboard, a player can see each alliance's rank and score but cannot see who in that alliance earned the points. Tapping a row does nothing. That includes the player's own pinned alliance row at the top or bottom. Players want to tap any alliance on the tier board and see how much each member has put into the current event, best first. This lets them judge their own team's effort and size up rivals. If the event or the alliance is not available, tapping should do nothing. If the player is offline, the usual offline message should appear.

Today the tier leaderboard loader builds each alliance cell from a pooled LeaderboardItem prefab. It sets the type to AllianceTierThisPointsEvent and populates it with position, alliance and score. Nothing listens for clicks on it. In Awake the two pinned rows, myLeaderboardTop and myLeaderboard, are also only hidden, and nothing listens on them either. I want every alliance row, and both pinned rows, to open a breakdown of member contributions. I'm relying on LeaderboardItem exposing a Clicked event that passes the row back, and the row's Item holding the Alliance.

Because the table pools its cells, a subscription made in the cell generator would pile up each time a cell is reused, and one tap would open several dialogs. So I unsubscribe and then resubscribe ShowContributions every time the cell is populated, which keeps exactly one handler per instance. The pinned rows are created once, so subscribing in Awake is enough; I null-check them because they are optional. The handler casts row.Item to Alliance and returns early if that fails or if PointsEvent is null. This covers header rows or a loader used before an event is set. Otherwise it calls GetPointsEventContributionLeaderboard.Request with the alliance id and event id. On success it formats each entry as position, name and comma-separated score, and shows the list in a BasicDialog titled with the alliance name. On failure it uses OfflineUtils.ShowOfflineDialog. A plain dialog avoids building a new screen, in line with how the hub dialog shows rankings. I'm taking the server's item order as already best first.

A test should tap a tier row and check that exactly one request goes out with the right alliance and event ids, even after the cell has been recycled. It should check that the dialog body lists the members in order, and that the pinned row behaves the same way.